The SqlCe parameter builders in the table classes set Precision and Scale for the DECIMAL(9,3) columns using redundant explicit (byte) casts on integer literals. This is noise. The setup should read cleanly and consistently across the table classes, with no change in behaviour.

Right now each decimal case, such as PVenda and Dscnt, creates a SqlCeParameter with SqlDbType.Decimal. It then assigns Precision = (byte)9 and Scale = (byte)3 to match the DECIMAL(9,3) column. Both properties are byte-typed, and C# implicitly converts a constant int that fits in a byte. So the casts do nothing and only clutter the switch. I'll drop them here and in the sibling table file's Qtd, QtdBonus, QtdReg and QtdBReg cases so the pattern stays uniform. Any other table classes that use the same idiom probably need the same cleanup.

I'm keeping the literals inline rather than pulling them into shared constants, so the PVenda case stays next to the column comment that explains 9 and 3. Nothing changes at runtime: the compiled values are identical, the BigInt and SmallInt cases are untouched, and the default still returns null. A build that succeeds is the real check. A quick test could assert that the returned parameter reports Precision 9 and Scale 3.